The local scale service's HTTP API currently answers cross-origin requests from any web page and tells the browser that every origin may read the reply. Only pages served from the service's own address should be able to call it from a browser: localhost on the configured API port, or the machine's local IP on that port. Requests that carry an Origin from anywhere else should be refused outright. Non-browser callers that send no Origin should keep working as before. The tests should cover both the allowed and the refused case.

Right now `IsCorsAllowed` returns true unconditionally. The CORS handler then adds "Access-Control-Allow-Origin: *" to every response it decorates, along with wildcard methods and headers and a max age of 3600. So any page in a browser on this machine can post items to the scale and read results. The cause is plain: there is no origin check at all. The handler's structure already hints at where a rule should go, since it branches on `IsCorsAllowed`.

I want `IsCorsAllowed` to accept only two origins: "http://localhost:" plus `Km_BalanceParm.ApiPort`, and "http://" plus `CommonHelper.GetLocalIP()` plus the same port. The comparison should be case-insensitive. Once the origin is restricted, a literal "*" no longer fits. I'll echo the request's Origin value back instead, so the header names exactly the allowed caller. Next I need a new branch. When the request has an Origin header but fails the check, the handler should return a 403 Forbidden response with `RequestMessage` set, without calling the inner handler. Requests with no Origin at all still fall through to the existing else path, so tools and the test's plain `GetStringAsync` and `PostAsync` calls are unaffected. I'm choosing this fixed rule over some configurable whitelist because the service already knows its own port and address, and there's nothing else to configure yet. The handler needs `System.Net` for `HttpStatusCode` and `km_balance_c.Common` for the parameter and helper classes.

The test has to change with it. The items post should send the localhost origin, and the test should assert that exactly that value comes back in Access-Control-Allow-Origin. It should also add a GET with a foreign Origin and assert that the status is Forbidden.